Several test sequences switch a binary output by casting the operation code `Testy.OPERACE_TEST_PRISTROJE` to a `BINPIN`. The pressure-evaluation code also uses that same constant as the unit key for "°C". An operation identifier has nothing to do with a relay pin or a unit code. If its value is ever changed, the tests would quietly drive a different output and report the wrong unit. Each of these places should name the intended pin or unit code directly. Test behaviour should not change.

In the voltage tests, the `BINNastav` call after `ZNastav` takes `(BINPIN)Testy.OPERACE_TEST_PRISTROJE` as its pin argument. The same happens in the `MERENI_I_FUJI` current test, after `PIN4` is set. The intent is clearly to energise a specific binary output alongside `PIN7` or `PIN4`. Going through an operation constant hides which output that is. It also ties the hardware wiring to a value that belongs to some other meaning. The `UNIT` dictionaries in the pressure evaluation have the same problem: `(int)OPERACE_TEST_PRISTROJE` serves as the key for "°C". That key should be a plain unit code, like the 0 and 3 beside it.

I'll name the pin explicitly as `BINPIN.BIN5` at each call site and use the literal unit code 32 in both `UNIT` tables. This only keeps behaviour identical if the constant's current value casts to `BIN5` and also equals 32. That is probably the case if `BINPIN` uses bit values, but I need to confirm it against the enum and the constant's definition before relying on it.

I could instead add a dedicated named constant for the relay. The enum member already is that name, though, and the unit table already uses bare codes. I'll also search for any remaining casts of `OPERACE_TEST_PRISTROJE` to `BINPIN` or `int` elsewhere in the project. A useful check is to run each affected sequence and confirm that the same physical output switches on. It should also confirm that a temperature reading still reports "°C".